The generated financial document bulk-action controller declares its own area constant, its AreaName and ControllerName overrides, and the full set of advanced search input fields inside the generated body. Sibling generated controllers repeat the same pattern, and the click trigger depends on these members staying in step. I want these hand-maintained declarations kept outside the generated code so that regeneration cannot drop or duplicate them. The screen must behave exactly as before: area "Financial", controller name "FinancialDocumentManagementBulkAction", and the same search inputs.

Right now FinancialDocumentManagementBulkActionControllerGenerated holds a private AREA_NAME constant set to "Financial", and AreaName returns it. ControllerName returns the literal "FinancialDocumentManagementBulkAction". The class also declares thirteen protected view elements: the advanced all-words box, the name, supplier and unique-reference text boxes, the issue-date and version-date ranges, the amount min and max boxes, the type and state selects, and the search button. The comments say the click trigger reuses AREA_NAME, repeats the controller name as a literal, and reads the inputs only through deferred lambdas. These members are real customisation living in a generated body, and that is fragile.

My plan is to make the class partial and move these declarations into a separate part of the same class. I considered lifting them into ContractsManagementManagementControllerBase, but that base is generic and shared across areas, including Tendering. The field sets also differ between screens: this one has a supplier box, while the supplier bulk-action screen has a buyer box. A per-controller partial part is the narrower fit. A private const stays visible to every part of a partial class, so the trigger's use of AREA_NAME still compiles. The lambdas still bind to the same protected fields. The other part must declare each member exactly once, in the same namespace, and must not declare a conflicting base type. The sibling generated controllers get the same treatment. In one of them the property backing fields also move out, so I need to check that they are declared in its other part.

A test should confirm that the project builds without duplicate-member errors. It should check that AreaName still returns "Financial" and ControllerName still returns "FinancialDocumentManagementBulkAction". It should also check that the search button still posts the same arguments to the same route.